Native calls through the script DLL interface break in two ways. A DLLSTRUCT argument ('t') is cut down to a 32-bit int, which corrupts pointers in a 64-bit process. A definition whose last code is '*' is rejected as "too many parameters" even though '*' takes no script argument. Struct arguments must keep the full address, and '*' must be accepted wherever it appears.

The argument loop walks the definition codes. Every code except '*' takes the next script argument starting at Params[4]. The guard `paramIndex == Params.Count` runs before the switch for every code, including '*'. So when the arguments are all used up and the definition still has a '*' left, the call fails with FUNCTION_WRONG_PARAM_COUNT even though '*' needs nothing. I want the guard to skip '*', and leave the rest of the check as it is. In the 't' case, a DLLSTRUCT's structPTR is cast to int and added to int32s. Any other value is also converted to int. On a 64-bit process that drops the high half of the address.

For 't' I want to widen to long and put the value in int64s, the same list 'l' uses. That keeps structPTR whole, and plain numbers passed as 't' are widened too. I still need to check that the later code, which builds the native argument list and the call signature, takes 't' from int64s and declares it as a 64-bit slot. Otherwise the counts in the two lists and the argument order will no longer match. Tests should cover three cases: a struct whose pointer has high bits set reaches the callee unchanged; a non-struct value given as 't' still passes through; and a definition ending in '*' with exactly the right number of arguments succeeds, while a real shortfall on a non-'*' code still reports too many parameters.